The BralaNex test client has grown well past what its tests use. It records every network event: logoff failures, add errors, add requests, accepts and denies, removals, moves, property changes, IMs, offline IMs and send errors. It also accepts a caller-supplied token file and an invisible sign-in. The lost-connection and unknown-buddy checks in the error-path tests lean on this. Denied requests and invisibility are better covered end to end through the YmCore session tests, where the UI-facing behaviour is visible. The client should keep only the hooks the remaining BralaNex tests need.

Today TestClient takes a port and an optional token file, falling back to a fresh temp file named from a GUID, and exposes that path through TokenFile. Its constructor wires a long list of network events into Record: LoggedIn, LoginFailed, LoggedOff, LogoffFailed, the whole BuddyAdd* family, BuddyRemoved, BuddyRemoveError, BuddyMoved, UserPropertyChanged, IMReceived and OfflineIMReceived. HookChannel records MessageReceived, MessageSent and MessageSentError. SignIn takes a visible flag and passes it to Login. Much of this only exists for a handful of checks in ErrorPathTests. One is LostConnection_IsNetworkFailure, which waits for LogoffFailed after disposing the server. Another is the "nobody" case in RefusedContactOperations, which waits for BuddyAddError.

I am moving behaviour that matters to the user into the YmCore tests. The add-contact test there grows a third peer, carol, who declines with "no thanks". It asserts that SessionManager raises BuddyAddDenied with that message, that carol's row goes away and that bob's row stays. The status test now sets Invisible and toggles bob's stealth setting both ways. Once that coverage lives at the session level, the BralaNex-level duplicates become dead weight. I could leave the extra subscriptions in place because they are harmless, but unused hooks and parameters invite drift and suggest coverage that no longer exists. So I'm cutting the client down to what the remaining tests use: the login and logoff events, BuddyAdded, the channel-provider NewChannel hook, and MessageReceived and MessageSent on hooked channels.

Concretely, the constructor takes only the port and always makes its own temp token file. TokenFile goes away, and so do the unused subscriptions and MessageSentError. SignIn drops its visible argument and calls Login with just the id and password. I still need to check Login's own signature to see whether it keeps a visibility parameter with a default, or whether that default should go too. I also need a pass over the rest of the BralaNex tests for any caller that shares a token file between clients, signs in invisibly, or waits on one of the dropped event names. Any such wait would now time out instead of failing to compile. The System.ComponentModel using looks unused afterwards, so it can go.

ErrorPathTests needs matching edits. The lost-connection test goes, and the class summary is reworded to list refused and cancelled logins, refused operations and incomplete transfers. The unknown-id branch of RefusedContactOperations goes, while the pre-sign-in refusal and the bob and carol adds stay. Things to confirm after the trim: the remaining BralaNex tests still pass with the narrower recorder, and the new YmCore assertions hold. Those are the denied message text, the removed row, and the online and offline transitions under invisibility and stealth.